The talent random-step logic uses opaque local names (xx, zmin) for the range-derived step count and its upper bound. That makes the nStep roll hard to read and review. The names should state their meaning, with the rolled result left exactly as it is.

In this branch the code takes the last entry of ltMaxValue, subtracts the last entry of ltMinValue, and divides by nDev. The result is stored in a float named xx. Its absolute value, cast to int, goes into zmin, and nStep is then drawn with UnityEngine.Random.Range(0, zmin + 1). Because the integer overload of Range excludes the upper bound, nStep runs from 0 to zmin inclusive. The name zmin is misleading, since the value is the largest step allowed, not a minimum. xx says nothing at all. I'll rename them fStepCount and nMaxStep to match the f/n prefix style already used in this code.

This is a rename only. The Abs call, the cast that truncates toward zero, and the +1 on the exclusive bound all have to stay exactly as they are, so a negative range or a fraction still folds the same way. Sibling files get similar cleanups: the time-span text locals get descriptive names and the NewLineEvent loop becomes an if. A test should confirm that nStep stays within 0..nMaxStep for both positive and negative ranges.